Bill pay can't be started from an account today. A checking account's screen has no bill pay entry, and the payee list only lets you open a payee. There is no way to pay a payee straight from the list, and no way to add a new one. Users should be able to tap bill pay on the account and see their payees. Each payee should have its own pay button that leads into that payee's one-time payment. An add button above the payees should open the screen for entering a check payee by hand.

Right now the recipients template rebuilds its body every time one of its bindable properties changes. Every property uses ShowItems as its changed callback. That callback adds an activity indicator driven by ShowMessagingItemsSpinner, then one button per messaging card, then one button per FullScreenListItem. Each item button carries the item's Title and AutomationID, and fires ItemSelectedCommand with the item as its parameter. The template offers no command beyond selecting a row or a messaging card, so the page has nothing to bind an "add payee" or "pay this payee" action to. That gap is why the list can't start a payment or an add.

I'll give the template two more ICommand bindable properties, AddRecipientCommand and MakeAPaymentCommand, declared the same way as the existing ones. Both reuse ShowItems as the changed callback, so the body is rebuilt whenever either command arrives or is replaced. Inside ShowItems, the add button comes after the messaging cards and before the rows, so it sits at the top of the payees. Each row gets its pay button right after its own select button, with the row's item passed as the CommandParameter. Both buttons are added only when their command is non-null. Any host that doesn't bind them keeps the layout it has today. I could instead overload ItemSelectedCommand with a mode, but separate commands keep "open payee" and "pay payee" distinct and easier to bind.

The add button gets the fixed AutomationId "AddRecipientButton". The pay button gets "Pay" prefixed to the row's AutomationID, so it stays unique per row and can be predicted from the row's own id. The tests tap "PayRecipient-501", which probably means row ids look like "Recipient-501". A row with a null AutomationID would end up with a bare "Pay" id, which is worth keeping in mind. Neither new button sets Text, so tests and automation can only reach them by id.

Around the template, the page binds the two new properties to same-named commands on RecipientsViewModel. In the view model, MakeAPaymentCommand casts the row's ObjectReference to Payee and sends a RecipientMessage with the PayeeId. It then sends a RecipientsCommandMessage asking for OneTimePayment. I still need to check that every row in this list really carries a Payee. AddRecipientCommand navigates to AddCheckRecipientViewModel only, leaving the biller search out. The account view model gets a GoToBillPay command that calls _moveMoneyHelper.PayBill(). Its doc comment says it is shown while BillPayServiceEnable is on. The account page probably still needs a button with the id "BillPayButton" bound to it.

The tests should run the whole flow. The first starts on Everyday Checking, taps BillPayButton, and waits for the payee list. It asserts that the RecipientsPage screen lists "City Power and Light". It then taps that payee's pay button, enters 45, reviews and confirms, and ends on ConfirmScheduledPaymentPage showing "$45.00". The second taps AddRecipientButton and fills in the check payee form. Coming back through bill pay, it asserts that "Harbor Water" now appears as a button.